The ink annotation class, and the annotation classes around it, still call internal members whose names say nothing about their purpose: a page-cloning override, a document setter, an appearance reset, a page setter, dictionary clone and copy helpers, and the page box property on Page. Some sibling annotations already use readable names for some of these, so the codebase is inconsistent and hard to follow. These members should have descriptive names across the annotation hierarchy, with no change in behaviour. Clearer names make the cloning and appearance-invalidation paths easier to review and maintain.

The ink annotation overrides three internal members with opaque names: one that produces an annotation for a target page, one that stores the document accessor in pageTree, and one that drops the "AP" entry from the dictionary. It also calls opaque helpers: zho on Annotation to attach a page (with an auto-update flag), DictionaryCloner.zht, AnnotationDictionaryWriter.zlx, and Page.aksy, which it passes to PathLayout.LayoutPoints as the source and target rectangles. The two change handlers for border style and ink list both call the appearance reset. Meanwhile other annotation classes already say Duplicate and InvalidateAppearance for the same overrides, so the names vary from class to class.

I want a single vocabulary: CloneForPage, SetDocument, RefreshAppearance, SetPage, DictionaryCloner.Clone, AnnotationDictionaryWriter.CopyCommon, and Page.PageBox. Because these are overrides, the abstract or virtual declarations on Annotation must be renamed in the same step, and every subclass that overrides them (ink, file attachment, caret, free text and others) must follow. Otherwise the override keyword fails to compile. I also need to update callers such as property setters that invalidate the appearance, and the Left/Top/Width/Height wrappers over the base akih–akik members, which get renamed alongside. Font's backend registration method and IChainNode's clone method are similar cases. I'll search the project for every remaining reference rather than trust the files I touch.

I'm choosing to rename rather than add forwarding wrappers with new names, because wrappers would leave two names for one thing, and these are internal, so no public API breaks. I keep logic untouched. The ink clone still sets the document and page on itself when linkedPage is null, and otherwise clones the dictionary, copies BS via CloneKeys, relays out each Path segment against the old and new page boxes, and attaches the clone first to linkedPage without auto-update, then to the new page with auto-update. One oddity stays as-is: inside the linked branch, the linkedPage == null check passed to LayoutPoints can never be true there. Fixing that isn't this task.

Tests should pin behaviour. Copying an ink annotation to another page of the same or a different document should yield the same Path coordinates and BS contents as before. Changing the ink list or border style should still remove AP. Beyond that, a clean build of the whole project is the main check that no override or caller was missed.